Today, if the link to the drive drops briefly while the setpoint is being sent every second, the periodic sending stops for good. Even after the link comes back, no further setpoints go out until the user restarts. Sending should resume on its own once the connection returns.

In the control page view model, the interval pipeline feeds each calculated setpoint into Twin.SetSollwert through SelectMany. When one of those inner observables errors, for example because the device is disconnected, the error travels up to the outer subscription. The subscriber's onError logs "Can't send intervalled sollwert!", and the sequence is terminated, so the once-a-second sending is dead. My fix is to catch per send. Each SetSollwert call gets LogError followed by Catch(Observable.Return(false)), so a failed send shows up as false and the interval keeps ticking. I prefer this to Retry on the whole chain, because a retry would resubscribe and rebuild the interval instead of just skipping the failed tick.

The test extends the existing setpoint test. It gets the drive device, disconnects it, waits, and counts the "table 108 = " writes. It then reconnects with TryReconnect and asserts that the count rises, which proves sending resumed. Stop still has to write table 186 afterwards.